Author category ids are referenced inconsistently across the author view-models. This file uses Constants.Categorie.Personne, Collectivite and Congres. Sibling view-models use Cst.Categorie, CategorieAuteur or AuteurCategorie for the same three values. Having several parallel names for one concept makes it easy to compare against the wrong set and hard to tell which definition is authoritative. All author-category checks in this view-model should go through the single author-scoped category constants the rest of the author screens are moving to, with no change in behaviour.

This view-model branches on Data.IdCategorie in four places. The sharing-status message returns "Fiche auteur uniquement" unless the record is a person or an organisation. A boolean property uses the same test before checking whether IdMatiere is empty. Two switches choose between the Personne, Collectivite and Congres domain services, one to update the management entity and one to load it. Every one of these reads from Constants.Categorie.

Behaviour is fine today. The problem is naming. The same three category ids appear across the author view-models under Cst.Categorie, CategorieAuteur (cast to byte), AuteurCategorie (cast to int) and Constants.Categorie. The sibling view-models are being switched to Constants.Auteur.Categorie with IdPersonnePhysique, IdCollectivite and IdCongres. This file should follow, so that every author screen compares against one definition.

I'll do a straight rename in place. The guard conditions stay as they are and the switch arms keep their order and service calls. The author-only guard could be pulled into a small helper, since it appears twice, but that would be a separate refactor. I'd rather keep this change mechanical so it is easy to review alongside the other files. The new members must be compile-time constants, because they are used as case labels. The other files cast them to byte or int in some places and compare them directly in others, so I still need to check that their declared type matches what Data.IdCategorie expects. If it doesn't, the switches won't compile or the comparisons will silently widen.

The main edge case is value equality. The renamed constants must carry exactly the same numeric ids as Constants.Categorie.Personne, Collectivite and Congres, or records would route to the wrong domain service. Records in any other category would also flip between "Fiche auteur uniquement" and the shareable messages. I need to confirm that in the constants project before relying on it. Once every author file is migrated, the old Constants.Categorie group may have no remaining users, but other modules might still reference it, so I'll search before removing anything. Some sibling files also drop now-unused using directives and alias Global. This file doesn't appear to need any using changes, but I'll check it compiles cleanly.

A test should check a few things for person, organisation and congress records, plus one other category. The sharing message and the boolean should come out as they do today. The update and load paths should call the Personne, Collectivite or Congres service respectively. A simple assertion that each new constant equals the old one it replaces would catch any accidental drift in the ids.